The tuning-value lookup (`Vars`) is addressed through the analytics namespace everywhere, although it is general game configuration that every mini-game scene reads at setup. Scenes such as SpeedMatch and Solo spell out `ZENLALIA.Analytics.Vars.i` on every line, and new scenes are being written against `Vars` in the root `ZENLALIA` namespace. All scenes should reach it the same way, with the same config keys and values as today.

In `InitUICustom`, SpeedMatchScene reads five tuning values through the fully qualified `ZENLALIA.Analytics.Vars.i`: the window size, the target frame rect, the window count, and the item hit and recenter durations. The config accessor probably now belongs in the root `ZENLALIA` namespace, since the new MissingTiles and Anagram scenes use plain `Vars.i` with `using ZENLALIA;`. If that is so, the old qualified path stops compiling. I could swap one long prefix for another, but a `using ZENLALIA;` directive plus bare `Vars.i` is shorter and matches the new scenes and the matching edit in SoloScene. The keys and getter calls (`GetSize`, `GetRect`, `GetInt`, `GetFloat`) stay exactly as they are, so behaviour should not change.

The risk is name lookup. The file already imports `ZENLALIA.Model`, `ZENLALIA.Model.Events`, `ZENLALIA.Events` and `ZENLALIA.Utils`. I still need to check that none of them declares its own `Vars`, or the bare name becomes ambiguous. Every other caller of the analytics-qualified path also has to move, so I should search the project for it. The real check is that the project builds and that SpeedMatch picks up the same window count, sizes and durations as before.